In the UserTRC edit-type confirmation, ticking the "same way" option and then answering No still stops the prompt from appearing later. From then on, switching the edit type to 0 happens silently. The option should only be remembered when the user confirms with Yes, so that declining keeps the warning for the next attempt.

Today the handler passed to ShowWarningMessageWithCustomOption sets EditTypeNoAlert straight from ret.sameway, whatever ret.result is. After that, a later switch to 0 skips the prompt and goes directly to SetEditType. So a user who ticks "same way" and answers No has in effect said "don't ask me again, just do it," which is the opposite of what they chose. The fix is to store the flag only when sameway is set and the result is AsyncMessageResult.YES. I keep the existing YES branch that calls SetEditType as it is.

The same pattern shows up in the DensityAdjust view model and in another UserTRC callback. Those compare against AsyncMessageResult.Yes rather than YES, and I'm making the same fix there so all the dialogs agree. I'm also updating the comment. A test should cover three cases. First, sameway with No leaves EditTypeNoAlert false, so the next switch to 0 prompts again. Second, sameway with Yes sets it true. Third, Yes without sameway leaves it false.